In BuscaAvancada (and the related RelatorioGeral view), the nested DataTemplate loader classes have meaningless short names such as di, dj and dm. Nobody can tell which list each one serves. They need descriptive names so the template wiring can be read and maintained.

BuscaAvancada has small private sealed classes named di, dj and dm. Each one holds parentValues and a root reference and exposes LoadDataTemplate, which calls root.CriarCelulaMontadora, root.CriarCelulaModelo, or the matching builder for the sistemas list. The setup code creates each loader, wraps LoadDataTemplate in a DataTemplate, fills parentValues through Ancestrais and assigns the result to lstMontadoras, lstModelos or listaSistemas. The names say nothing about which template each class loads, so I am renaming them to MontadoraTemplateLoader, ModeloTemplateLoader and SistemaTemplateLoader to match what they produce.

This rename only changes names, so behaviour should stay the same. Every `new di`, `new dj` and `new dm` in the construction code has to follow. RelatorioGeral gets the same cleanup. Its partial dr becomes SistemaTemplateLoader and ds becomes FalhaTemplateLoader, and both partial declarations plus the `new dr()` and `new ds()` call sites are updated. SistemaTemplateLoader is a private nested class in two different outer classes, so the two do not collide. Other loaders in these files, such as the one for lstTipos, probably still need the same review. The real check is that the project compiles and every list still shows its cells.